The tests assume a fresh account already owns an SVD next to its M1911. A new player should start with only the M1911. Every expectation built on the extra rifle is therefore wrong: the arena and stage firepower readings, the stored power figure, the duel health bar, and the index of the bought AK47 in the upgrade list. The tests need to describe the intended starting arsenal. Otherwise they either fail against the corrected account or keep pinning down a loadout the game should not hand out.

The firepower test's comment describes the game's counting rule. Each gun counts with the hero's attack added: M1911 129, SVD 252, AK47 169. The hero adds his own 10, and each worn piece of gear adds 6 per counted entry. The opening assertion of 391 is exactly 129 + 252 + 10, so the test treats the SVD as part of the starting kit. With the account holding only the M1911, the same rule gives 129 + 10 = 139. Buying the AK47 from the shop's machine category then gives 139 + 169 = 308 on the arena page.

Gear needs care. The old 584 was 560 plus 24, which is 6 for each of four entries: three guns and the hero. With two guns and the hero, item 411 adds 18, so the stage label reads [ffffff]326[-]. Tables.Power for the account must also return 326, and a second GameRun logging in against the same server must show 我的火力:326. That last check matters because it shows the reduced figure is what gets stored and reloaded, not just what the first client computed. I am updating the comment too, dropping the SVD from its list so it matches the numbers.

The duel test currently expects the player's blood label to end at 0/65 after a lost fight. With the smaller arsenal the maximum becomes 23. I do not derive that number from the comment's rule. It probably follows from whichever gun the hero carries into the duel now that the SVD is gone, but I still need to look at how the duel sets the player's health before trusting that explanation. The rest of that test should not move: the lose result, the X50 reward, the 2050 coins, and the rival's fire label read from Tables.Power.

The upgrade test in the other file selects the bought gun by position in the owned-gun list. The AK47 moves from gun(Clone)[3] to gun(Clone)[2] because one gun fewer comes before it. The test's own assertions keep the click honest: it checks that gunName reads AK47, that FindGun(6) reaches level 2, and that the waiting task's part is 3. If the index were off, those checks would catch it.

The alternative is to leave the account as it is and keep the old numbers. That would make the suite defend a starting loadout we do not want, so I am recomputing every hard-coded figure from the rule instead. The tests should pin down four things: the 139 baseline, the 169 step for a bought AK47, the 6-per-entry gear step verified across a fresh login, and the lower duel health ceiling.